The combobox option lists in the HR and recruitment business classes still build their display labels through the message manager's GetMsg call. The rest of the codebase is moving its label lookups to the message manager's Localize method. These lists should use that same lookup so that every dropdown label is resolved the same way.

The method in this class builds a list of five ItemCombobox entries: Work_off, End_of_probation, Six_month_work, One_year_work and Non_repay. Each display text comes from ftsmain.MsgManager.GetMsg with the key "Item." followed by the code. Several sibling classes build their lists the same way. Some use "Item." keys, some use "system_language_label" plus the code, and some use the "MSG_ASSET_CONVERT_ID_1" or "MSG_ASSET_CONVERT_ID_2" prefixes. I want all of them resolved through Localize. Leaving a few on GetMsg would keep two lookup paths alive.

I keep the key strings exactly as they are and only swap the call. The comments in the asset-convert classes warn that the catalogue entries must match prefix plus code exactly, so changing any key would break a translation. I do this across all the combobox classes at once, and there are more than the ones I have open. Before relying on Localize, I should check that it takes a single string key and returns the label. I also need to confirm that a key missing from the catalogue falls back the same way GetMsg did. A test should call each list method and check that every code gets the same label it got before.